Sampled Bezier paths stop one step short of the goal, because the last point lands before the end of the curve. Also, `InterpolatedLength` on a freshly built quadratic tween does not match the true curve length. Paths should run exactly from start to goal, and the length should be correct before the tween ever runs.

`GetBezierPath` fills `quality` points at t = i/quality for i from 0 to quality − 1. The first point is the start, but the last sits at (quality − 1)/quality and never reaches the goal. Dividing by quality − 1 makes the final index land on t = 1, so both ends are hit. The cubic version in the other tween class has the same formula, so it gets the same fix. A quality of 1 would then divide by zero, so callers need at least two points. That is worth a look, but it is not something I am changing here.

In the quadratic tween, the length loop sums segment magnitudes through `CurrentValue`. That probably depends on tween state that is only set once the tween runs, or on something other than the raw curve. That would explain why a just-constructed tween reports a wrong `InterpolatedLength`. Evaluating `CalculateBezierPoint` directly with `P0Getter()`, `Control` and `Goal` ties the measurement to the geometry alone.

The tests should check two things. A brand-new tween's `InterpolatedLength` should match a fine manual sum. Index 0 and the last index of a five-point path from both path builders should equal start and goal.